When an EffectiveAuthorizationDataItem is serialized and then read back, it loses its separate allow and deny sets, and only the merged Actions result survives. As a result, merging another source into a deserialized item cannot apply denials correctly. The round trip needs to keep both sets so that later merges behave as they would on the original object.

The class is a DataContract. Param1 carries DataMember, but the private AllowedActions and DeniedActions properties do not. The serializer therefore drops them, and the class comment says outright that Actions is the serialized result. After deserialization the two sets are probably null or empty, so any later merge that depends on DeniedActions to remove an allowed action has nothing to work with. I plan to mark both private properties as DataMember. DataContractSerializer handles private members and private setters, so I can leave their visibility alone and avoid widening the public surface. I will also update the comment so it describes Actions as the merged result rather than the serialized one.

I still need to check a few things. The DataContract constructor is bypassed on deserialization, so I need to see how Actions is computed. If Actions is a stored DataMember it may now duplicate data. If it is derived, it has to work off the restored sets. Data that was serialized before this change will arrive without the sets, so code that touches them may need to guard against null. A test should serialize an item with both an allowed and a denied action, deserialize it, and then merge it with another item that allows the denied action. The denial should still hold.